Callers of the common layer's function-usage tracking refer to many functions by other names, such as f0 through f16, Func00, HIGHSPEED_ACCESS_TYPE, GLOBAL or JOB_NAME_STRING_NUM, instead of the names the FunctionNo enum declares. Those references do not resolve today. Each of these names should mean exactly the function it stands for. Marking a function as used under one name must show it as used under every other name, and the data version worked out from the used features must not change. Existing names and their numbering must stay as they are.

FunctionNo is a plain enum whose members are numbered implicitly from 0 up to Job_StringLength_90k. The constructor sizes m_isUsedFunctions from Enum.GetValues(typeof(FunctionNo)).Length and clears every slot in a loop. Afterwards the flags are indexed by the enum's integer value. The comment there already requires the members to stay 0..n-1 with no gaps, because the index is the value itself. m_functionNoTable is keyed on the same function numbers.

Callers use one other name, and sometimes as many as seven, for the same function. They write f0 or HIGHSPEED_ACCESS_TYPE for TriggerAccessTypeCode_HighSpeed, and Func09, GLOBAL, SRAM_DR_BIT or Function0_96 for GlobalLabelSetting. Some of these names are unclear as words; ProjectDataFormatVersionChangeableOffsetTime, for example, maps to TriggerAppoint_SameTime. I only need each one to bind to the right function, not to make sense. Renaming the existing members would break every caller that uses the current names. Adding the new names as ordinary members would give each one its own number. Each would then get its own flag slot and need its own table entry, and a function set under one name would read as unused under another. That would quietly change the data version result.

So I make each new name an enum alias whose value is the existing member: f0 = TriggerAccessTypeCode_HighSpeed, and so on. An alias has the same integer, so it indexes the same m_isUsedFunctions slot and the same m_functionNoTable entry with nothing else changing. I group the aliases in their own region after the last real member and give each a short doc comment naming its target. New real functions should go before that region, so the implicit numbering of real members stays contiguous and clearly separate from the aliases.

There is one side effect I have to account for. Enum.GetValues returns an entry for every named constant, duplicates included, so the array grows by the number of aliases. The extra slots sit past the highest real value. The loop still clears them to false, and nothing ever indexes them, because no value reaches that far. That is harmless, but it contradicts the existing comment, so I reword it: the array has one slot per name, and aliases add unused slots past the last value. I also need to check for code that treats the array length as the function count, or that iterates the array and maps each index back to a function. Past the last real value such code would run into indices that are not valid functions. A further open point is anything that calls ToString on a FunctionNo or uses GetNames. With duplicate values, the name returned for a value is not guaranteed to be the original one, so logs or name-based lookups could start showing an alias. I still need to look for such uses.

Because the aliases are explicit values, adding them needs no change to m_functionNoTable or to the code that marks functions as used. If I had chosen separate members, both of those would need edits.

Tests should pin down the following. Each alias casts to the same integer as its target. Marking a function used through an alias reads back as used through the original name, and the reverse also holds. The data version computed from the newest feature used is the same whichever name set the flag. The existing common-layer tests, including the data-version one, should still pass unchanged. That shows the real members kept their numbering.